A batch of newer cards has no test coverage in the duel test suite: Gambler's Mag, Tactical Reload, Premeditation, One More..., Point Blank, Razor Sharp, Wraparound, Rain Bullets, Shrapnel, Sidearm, the Boxer combo, Ninja, Flamethrower and Precision Shooter. Each needs a headless duel test that pins down the gameplay it promises: damage multipliers, reload timing, fragment counts, log lines and ammo use. Several of these cards only show up when a shot misses or passes near the target. The test helpers can only aim straight at the opponent, so those behaviours cannot be exercised yet.

The duel tests shoot through two helpers. Fire waits until the gun is off cooldown and not reloading. It then sets aimDirection from the shooter to the target, presses shoot for one step, and returns the ProjectileHit objects that were not there before. Damage gives the target a 100000 health pool, fires, waits up to 50 steps for the bullets to vanish, and reports the health lost. Because the direction always comes from the target's position, a test cannot deliberately miss, graze, or fire sideways.

The new cards need exactly that. One More... has to be tested with a miss. Razor Sharp cuts a near miss, so the shot must go a little above the target, and a second shot further away must do nothing. Wraparound and Rain Bullets only show themselves when the bullet leaves in a direction other than the target's. I add an optional Vector3? at parameter to Fire and pass it through Damage. When it is null, the aim falls back to the target's position, so every existing call behaves as before. I considered a separate aim-at-point helper, but it would duplicate the cooldown wait and the bullet-diffing logic. A nullable default keeps a single code path.

Most of the new tests compare against Plain(shooter) as the baseline. Point Blank is a theory: 1.6x at 4 units apart and 1x at 20. Premeditation should log that three seconds of reloading gives +90 % and then deal 1.9x. One More... should deal 2x twice, 0 on the miss, then 0.9x after the miss. For reload timing I add a small ReloadSeconds helper. It fires until isReloading turns on and counts 0.02-second steps until it turns off. With it, Tactical Reload should give about 0.8s for the first three reloads and 2s for the fourth. Gambler's Mag should reload between 1 and 9 rounds. Over four drains the amounts must vary and at least one must differ from the max of 3. The log line should report the first amount against that max.

Some cases need care. Shrapnel should find exactly three of the shooter's bullets, each at 0.6x the original damage. I poll until more than one bullet exists and then step once more so the split has settled. Sidearm drains the magazine and then holds shoot for a second while reloading. I assert the gun is still reloading and the damage equals three half-strength plain shots. Ninja and the Boxer glove must not spend ammo, so I compare currentAmmo before and after. Ninja should cut only within reach: it hits at 3 units and not at 12. The Boxer test also checks that Punchy Bullets, Punching Glove and Heavyweight collapse into a single Boxer card. The flamethrower must apply a BurnEffect that keeps dealing damage after the trigger is released.

Precision Shooter cannot go through the usual duel setup, because idle time starts counting from the start of the battle. That test builds the game itself: it disables the AI bots, queues the card for player 0 and Big Mag for player 1, and waits for battleOngoing. It then idles just under five seconds and fires. The bullet should be scaled to 1.25 and carry 2x damage. The log should say it fired after 5.0s. A shot half a second later should still deal 2x. After another 1.5 seconds the ratio should fall between 1.1 and 1.4.

Wraparound and Rain Bullets depend on positioning. For Wraparound I set ignoreWalls and zero gravity, then fire to the left, away from the target, and expect one plain hit. For Rain Bullets I lift the shooter 4 units above the opponent, fire to the right, and expect the bullet to stop over the enemy and fall onto it. The tests should pin exact multipliers to one decimal and exact log text. They should also check that nothing else changes, such as ammo counts or zero damage on clean misses.